The camera sticker code uses variable names that say the wrong thing. The field named deltaHeight is really the camera's base height, ground level plus a fixed offset. The local named angle holds a vertical distance, not an angle. Because of these names, anyone tuning the camera's tilt or vertical follow can easily misread the math. The names should describe what the values are, so the follow and tilt logic can be read correctly. Camera behaviour must stay exactly the same.

In Cmp_CameraSticker, deltaHeight is set once in initialization to groundPos + 5.8f. That is an absolute base height for the camera, not a difference. The follow math then lerps from that base plus a scaled height term toward 8.16. The local angle is first set to pos.y - oldY, the frame-to-frame vertical change. It drives the tilt: zero when the change is inside ±0.01, 2.5k degrees when falling and -2.5k when rising. Later angle is reassigned to pos.y - groundPos, and nothing in this method appears to read it after that. Neither name is accurate, so I'm renaming deltaHeight to baseHeight and angle to deltaY.

I'm keeping this to renaming only. It's tempting to drop the second assignment to deltaY, since pos.y - groundPos is recomputed inline in the lerp anyway. Even so, I'll leave the structure alone so the change can't affect behaviour. Reusing one local for two meanings is worth a separate look. The comparisons, the ±0.01 threshold and the constants all stay as they are.

The sibling Cmp_CameraStickerSlow has the same deltaHeight field, so I'll rename it to baseHeight there too. Its angle local really is height above ground, so there it gets that name. While at it, Timer shadows its field s with a local s, and I'll separate those names too. Because the behaviour is unchanged, a test only needs to confirm that the camera position and tilt match before and after for the same player motion, including the dead band around ±0.01.